After renaming a stream, the displayed name sometimes stays stale. This happens because the stream's own rename notification can arrive after the device's update, and on a different thread. The observable stream should always end up showing the current name, updated safely on the UI thread.

Right now the constructor stores the parent device and swaps CoreStream to the device's own avbStream, and Name only refreshes when UpdateFromCoreStream is called, which probably happens when the device reports a change. The ChangeName doc comment says as much. The trouble is ordering. The avbStream can raise its own Name change after the device's update has already run UpdateFromCoreStream, and it does so on an event thread. In that case we read the old name and nothing corrects it later.

My fix is to subscribe to avbStream.PropertyChanged in the constructor and re-run UpdateFromCoreStream when the property is IAvbStream.Name. Polling or delaying would also work but would be fragile. I capture SynchronizationContext.Current at construction and Post to it, so the bound properties change on the UI thread. When there is no context, as in tests or headless use, I call UpdateFromCoreStream directly. Running it twice is harmless. I also reword the ChangeName comment. A test should raise the Name change after the device update and assert that Name ends up current.